The description text box on the expense request page carries a misspelled control identifier, "txtDescipcio" instead of "txtDescripcio". That misspelling appears in the page's code and in the posted form field name, so anyone reading the code or writing a test has to copy the typo. Please correct the spelling everywhere it is used so the field is named consistently and can be found by its obvious name.

In this page's code-behind, the description box is referenced as txtDescipcio in four places. Its text feeds the descripcio field of the new request. It is filled from sol.SOLDESCRIPCIO when a request is loaded. It is cleared when the form is reset. ComprovarValidacions also checks that it is not empty. The name is a simple typo, and because ASP.NET builds the posted field name from the control ID, the typo also leaks into the form keys. The tests post values under C + "txtDescipcio", so they depend on it too. Nothing about the behaviour is wrong. The problem is that the misspelled name is part of the page's external shape.

A real rename is the right fix, not an alias or a comment. The control ID has to change in the markup, which probably still needs a look, and every code-behind reference has to follow, or the build breaks on the generated field. The test helpers also need to post the new name, both NovaSolicitud and the anonymous post to /Menu.aspx. If any of them kept the old key, the description would arrive empty and validation would fail. That failure is exactly what the tests should pin down: a submitted description is saved and validated under the corrected name. I am cleaning up the unclear ar and quantitat names on the other pages at the same time.